When writing a calibration chart to the database fails, an error box appears, but the overall configuration write does not treat that as a failure and can still end as if everything succeeded. The failure should count toward the write's result, like other write errors, without stopping the remaining charts.

Today the catch block in WriteLmTable builds the "CalibrChartWriteDBError" message, logs it through _logger.Error and shows its own MessageBox inside a CenterWinDialog. Nothing else records that the write went wrong, so the caller's loop continues and the sync probably reports success afterwards. The comment in that loop only says the method swallows its own exceptions. Other error paths here probably go through MessageError, which I expect logs, shows the dialog and sets the failed-write state. I still need to check its signature and confirm that it takes both the message and the exception.

Rather than adding a return value or rethrowing, which would change the loop and abort the remaining charts, I route the catch through MessageError(message, exception). The message text stays the same. I also update the loop comment to say that the failure is recorded but iteration continues. A test should force one chart write to throw and check that three things happen: the later charts are still written, exactly one error dialog and one log entry appear, and the overall write ends flagged as failed.